The IIS HTTP module decides for itself whether instrumentation is on, by checking that profiling is enabled, starting the native library for "IIS" and logging when disabled. That startup logic should live in one shared place so the module just asks whether instrumentation is enabled and reuses it.

Today the module's lazy flag combines two steps inline: HttpModuleHelper.IsProfilingEnabled(scope) and then OboeInit.Init(scope, "IIS"). That is the only reason the file imports ValvaVio.Agent. Init also writes an Info trace, "Profiler and HTTP instrumentation are disabled.", when the flag comes back false. So the module owns the policy for when the agent starts, what to start it with, and what to log, when it should only wire up request events.

I'll point the Lazy<bool> at a method group, HttpRuntimeInstrumenter.Initialize, and let that method own the profiling check, the native init and the disabled message. I still need to check that it exists with a bool-returning, parameterless signature, or write it, and that it logs the disabled case, since the module won't anymore. Once OboeInit is gone the ValvaVio.Agent import can go too. Lazy's default thread-safe mode still runs initialization once per AppDomain, even with many HttpApplication instances. Tests should pin that Initialize runs once, that a false result leaves BeginRequest unsubscribed, and that a true result hooks the handlers as before.